ExText, ExNumber, ExDate and ExComboBox are still bound to the IExKeyEvent contract, and the form that needs to import IExKeyEvent has that import commented out. The controls should keep raising EnterKeyDown on their own, so IExKeyEvent can be used from the form without the controls depending on it.

Each of the four input controls lists IExKeyEvent next to IExColor and IExControl. Each one wires its public EnterKeyDown(CustomKeyEventArgs) event to IExKeyEvent.EnterKeyDown. That ties every control to the interface's exact event shape, so the interface cannot be reshaped without touching all four classes. The form file shows the conflict: its Imports CommonControl.IExKeyEvent line is commented out. I want to turn that import back on and stop the controls from relying on the contract. My plan is to drop IExKeyEvent from each Implements list and keep EnterKeyDown as a plain public event with the same signature. I am not deleting the event, because handlers written as "Handles ctl.EnterKeyDown" should keep compiling.

The risk is any code that casts a control to IExKeyEvent or handles the event through the interface. I still need to search the project for such uses before going further. The four classes have to change together, or the ones left behind stop building if the interface moves. A test should confirm that pressing Enter in each control still raises EnterKeyDown. It should also confirm that screens hosting these controls still open from the menu, for example the ones the new menu test clicks through.